The generated script line for the ErrorMsg system variable comes out as an assignment to the variable ("#ErrorMsg$ = m$"), but it is read-only error information. It should read it into the user's variable, the same way ErrorScript does. ErrorCode needs the same treatment, and both should be covered by tests.

At present the code-generation test expects WT_ErrorMsg with the argument "m" to produce "#ErrorMsg$ = m$", a write into the system variable. That is backwards. The error message is filled in by the runtime after an error, so a script only ever reads it. WT_ErrorScript in the same test already produces the read form "s$ = #ErrorScript$". So the problem is probably in how WT_ErrorMsg decides which side of the assignment the system variable goes on. It is being treated like the settable ones, such as ActionTimeout or HTMLBrowser, whose value gets quoted or written in.

I'll make ErrorMsg use the same read-into-variable form as ErrorScript. The message is a string, so the user's name gets the $ suffix. I'm also adding a case for WT_ErrorCode. It should yield "e = #ErrorCode", with no $ on either side because the code is numeric. That pins down the suffix handling. The existing assertions for the writable variables stay as they are and guard against regressions.